The identifier `Conc` means two different things in our scripts. The grenade component is a class called `Conc`, and several UI and networking scripts also alias `Conc` to the shared `ConcGame.Globals` state. A line such as `Conc.selectedSkill` reads as if it belonged to the grenade, which is misleading and easy to get wrong. The goal is for `Conc` to mean only the grenade component and for shared game state to be used under its own name everywhere. In-game behaviour must not change.

In the HUD script, the items-consumed counter text and the `onSelectSkillType` handler that toggles `concDisplayIcon` and `concCounter` both read `Conc.selectedSkill`. Here `Conc` is a file-level alias for `ConcGame.Globals`. The same alias appears in the change-map menu, the escape menu and SteamCore. The grenade component is also a class named `Conc`, and today it sits inside the `ConcGame` namespace. Any file with both the alias and `using ConcGame;` therefore sees the alias and the grenade class under one name. The compiler resolves this, but a reader cannot tell which one is meant.

I will drop the alias in each file and write `Globals.` explicitly. The HUD already has `using ConcGame;`, so `Globals` resolves with no other change. SteamCore has no such using, so it needs one added. I will also move the partial `Conc` class out of the `ConcGame` namespace. Every partial part has to move together, or the parts would become two separate types, so I need to check the other files that declare it. The grenade scripts (ConcThrow, NetworkConc) then no longer need `using ConcGame;`. I still need to confirm they use nothing else from that namespace. I will not rename the grenade class, because it is probably attached to prefabs and its file name has to match. Choosing a different alias name would keep the indirection that caused the confusion.

Behaviour should be identical. The CLIMB case still leaves the counter text untouched. Tests should pin down that the project compiles, that the HUD shows the correct "Conc/Rocket/Jump" text for each skill, and that the icon and counter visibility still follows the selected skill.